The axis collection still refers to the old name of the painter type that is passed through layout, flag computation and hit testing. It also tests old names for the border-flag bits that report an axis hit, a title hit and a pan spot. The painter type and these flags now go by different names across the chart code, so this file no longer lines up with the rest of the project. It should build against the current names. Clicking an axis bar, an axis title or the pan spot must still pick the same object as before.

ComputeFlags, LayoutAxes and HitTestAxes in AxisBaseCollection take a PointMarkPainter. Other code now uses PaintMarkPainter: title drawing and hit testing, point and chart-object hit testing, and marker-rect computation. HitTestAxes paints each axis's ticks with BorderFlags.DefaultWithUI and reads the returned flags as a hit test. BarPos returns the axis, BarSpot returns its AxisTitle, and PanSpot sets isTracking and returns the axis. Those bits now go by AxisHit, LabelHit and Overlay. Related enums elsewhere are being renamed in the same sweep. That is why this file no longer fits with its neighbours.

I'm keeping this a pure rename. The painter parameter type changes in the three signatures, and the three flag tests in HitTestAxes use the new names. Their order stays axis, then title, then tracking, so the first axis reporting a hit still wins with the same priority. I won't add aliases or keep the old names around, because that would leave two spellings for the same thing. The thing I need to confirm in the flags definition is the mapping: AxisHit is the bit PaintTicks sets for the bar, LabelHit for the title spot, and Overlay for the pan spot. If Overlay is a different bit, the tracking branch would change meaning. The comment above the checks still says "bar", "title spot" and "pan spot", so it may need rewording to match.

Every other caller of these methods and every PaintTicks overload also has to use the renamed painter type. The project has to compile as a whole. A test should hit-test points over an axis line, over an axis title and over the pan area. It should check that it gets the axis, the title object, and the axis with isTracking set.